The tips meant for mission 2 (Mission2SelfProtection and Mission2Led) appear at the wrong time. When the player is hit while playing mission 2, no tip shows. When the player is hit in arcade mode after mission 2 was the last mission chosen, the tips pop up where they don't belong. The mission-2 tips should show only on a hit taken during mission 2. A test should guard this behaviour.

When GuardPlayer is hit and the camera shakes, it shows the two mission-2 tutorials only if GamePlayCtrl.Instance.GamePlayMode is EGamePlayMode.Arcade and MissionModeCtrl.ToGoMissionNumber equals 2. That gets both sides wrong. In mission 2 the mode is Mission, so the tips never appear. ToGoMissionNumber probably keeps its value after the player leaves for arcade, so an arcade run after choosing mission 2 does show them. The fix is to compare against EGamePlayMode.Mission. I keep the ToGoMissionNumber check, because the mode alone doesn't tell which mission is running. I also leave the show calls and the 1.1f delay on Mission2Led as they are.

I'll extend the existing mission-scoring test in MissionTests rather than write a new scenario, since it already starts mission 2 from the missions panel. After the score check I call OnHit with a null enemy and run the world for 1.2 seconds, which is past the 1.1-second delay. Then I assert that both tutorial children under TutorialCtrl are active. Next I switch to Round.Arcade and set ToGoMissionNumber back to 2 explicitly, to model the stale selection. Another hit there must leave both tips inactive. A small helper looks up each tip by name. I also rename the test and its summary so they cover the tips.